When a user edits debit or credit on a sanad article row whose currency amount is zero, the exchange rate cell gets a meaningless value instead of 0. The rate should be written as 0 whenever the currency amount is zero, so users never see an invalid rate.

When debit or credit is edited, the grid works the rate out backwards as axArticleSanad.Mablag divided by axArticleSanad.ArzMablag. It rounds the result to CountAsharArz decimals and writes it into clmnArzeshArz. The only guard is double.IsNaN on that quotient, which covers just the 0/0 case. If ArzMablag is zero and Mablag is not, the quotient is probably infinity rather than NaN, assuming these are doubles. The guard lets it through, and Math.Round passes infinity straight into the cell. If the fields are integral instead, the division would throw, which still needs a look.

I'm adding an explicit ArzMablag != 0 check ahead of the NaN test. Because the && short-circuits, the division is never evaluated for a zero currency amount, and the case falls to the existing 0 path described in the comment. I'm keeping the NaN check since NaN inputs are still possible. I'll update the comment to match. A test should pin down that zero currency with a nonzero amount gives 0, that 0/0 gives 0, and that 3,500 over 1,000 still gives 3.5.